Filtering expenses by a "to" date drops entries from that same day if they carry a time later than the picked value, because the upper bound compares full date-times. Users expect the end date to include the whole chosen day. Also, opening the add or edit form should not leave the delete list showing alongside it.

Right now GetDateFilter in the expense view model compares ex.Date <= _filterTo. That works against the full date-time, so any expense on the chosen "to" day whose time is later than the picked value's time falls outside the range. The fix is to compute the start of the following day, _filterTo.GetValueOrDefault().Date.AddDays(1), and compare ex.Date < that value, in both the "to only" and "from and to" branches. I could truncate each entry's date to .Date instead. But a strict less-than against a precomputed local keeps the expression simple for the query provider, and it avoids a method call inside the lambda. GetValueOrDefault is harmless when _filterTo is null, because those branches never use it. The lower bound keeps its >= _filterFrom comparison.

The same bug shows up in the income, due and debt view models, including their PayBefore filters, and in the static GetToFilter helpers, so they all get the same treatment. Separately, both the add and edit commands set ShowEdit = true without hiding the delete list, so I set ShowDeleteList = false first. A test should pin down that an expense dated late on the "to" day is included and one at midnight of the next day is excluded.